The drawing code has many casts that do nothing, such as converting a float to double right before passing it to Math.Cos or Math.Sin, or casting a value to float when it probably already is one. They clutter the geometry code and likely set off redundant-cast warnings. The casts should go, and the drawn output must not change.

In the dashed-line setup, the code builds ptDir from ptStart using Math.Cos and Math.Sin of (double)AngRad. AngRad is most likely a float. A float widens to double implicitly and exactly, so that cast changes nothing. The outer (float) casts on the whole 10.0·cos term have to stay, because Math returns double and PointF needs float. In the seat-position block, fXs2 through fXs4 are each built from the row before by subtracting or adding (float)fRidC1 and (float)fRidC2. Those two are probably already float, since they are added straight into float array elements. I still need to check their declarations. If either were double, dropping the cast would stop the build at the assignment rather than change any values, so the compiler protects me either way.

I am not touching the arithmetic itself, and I am not adding helpers. The point is the smallest edit that makes the code read better. The same cleanup runs through the SPL curve drawing and the distance checks. There I drop the (double) casts on angles given to Math.Sin and Math.Cos, the (float) casts on SPL array reads, and the (float) casts on CalcDist results, which likely already returns float. That last one also needs a look. To verify, the build should show no new errors and no new warnings. The seat and curve drawings should also come out pixel-identical for a fixed set of inputs, since no computed value should change.